Fixing sprite transparency currently means writing AnimationUtil.fixSpriteTransparencyIssue(sprite) everywhere. That is noisy at each call site. Callers should be able to invoke the fix directly on a CCSprite, as if it were a member of the sprite.

AnimationUtil is a plain, non-static class. It holds only static helpers: the recursive pause/resume of actions and listeners, and fixSpriteTransparencyIssue. That last one sets sprite.BlendFunc to CCBlendFunc.NonPremultiplied. To let callers write sprite.fixSpriteTransparencyIssue(), the method has to be an extension method. C# only allows those in a static, non-generic, non-nested class. So I mark AnimationUtil static and add `this` to the CCSprite parameter. A separate extension class would split related helpers for no gain.

Making the class static means it can no longer be instantiated or used as a base class. I still need to search the project for any `new AnimationUtil()` or subclass. The existing static call form keeps compiling, so old call sites don't break, but I'll update them to the extension syntax. The pause/resume helpers could get the same treatment later. A test should check that calling the extension on a sprite leaves BlendFunc equal to NonPremultiplied.